Reading a whole section, or the list of section names, from an INI file does not work properly. The helper that returns a section's entries and the one that returns all section names should give back what is actually in the file. For a file with sections Plc and View, they should list those names and that section's key=value lines, not null or empty strings. Other code relies on these lists to enumerate settings, so a silent empty result is wrong. The public method names and return shapes should stay as they are.

Both helpers size a buffer from GetFileSize, then create it with new string('\0', size) and pass it to GetPrivateProfileSection or GetPrivateProfileSectionNames. Those kernel32 imports declare the return buffer as a plain string. After the call the code cuts the result with Substring(0, nResult - 1), trims it and splits it on '\0'. The trouble is the parameter type. A .NET string is immutable, and the marshaller treats a string parameter as input only. Either the native side writes into a temporary copy that never comes back, or it writes into the memory of an immutable string. Either way the caller cannot count on seeing the section data, even when the API reports a non-zero count.

StringBuilder is the usual choice for output text buffers, but it does not fit here. These APIs return a list of entries separated by nulls, and a StringBuilder result stops at the first null, so only the first entry or name would come back. An IntPtr with manual allocation and copying would work, but it adds cleanup code for no gain. A char[] marked [In, Out] marshals both ways and keeps every embedded null. So I change both import signatures to take char[], allocate char arrays of the same size, and build the result with new string(buffer, 0, nResult - 1). The checks stay the same: a null return when nResult is 0, and for sections also when nResult equals nSize - 2, which signals truncation. The trim and the split on '\0' also stay the same.

A test should write a real INI file with at least two sections and check that the section-names helper returns exactly those names. It should also check that reading one section returns its key=value lines, and that a missing section gives null. Other callers of these two imports, if there are any, still need a look, since their signature changes.